Creating a share from a selection in a document library fails when the selection mixes link-to-document items and ordinary documents. Only the all-links case works today. Users often pick both kinds together, so the share page should accept a mixed FileIDs selection and link every chosen document into the new share folder: the document a link points to, and each plain file itself.

The current test only covers a selection of link-to-document items. It passes a single FileIDs value, the ID of a link to budget.txt, and expects the share folder to contain one file, budget.txt.aspx. So the link case resolves to its target. What happens when an ordinary file's ID arrives in the same request probably still needs a look in the CreateShare page. I suspect it assumes every selected item is a link and fails or skips plain documents. The fix belongs in the code that resolves selected items: a link yields the document it points to, and a plain document is used as is. Both should then go through the same linking path.

The test needs to pin down a mixed selection. I will add plan.txt to the same library and pass both IDs joined with "__", the separator the page probably already splits on. The assertion should compare sorted names, budget.txt.aspx and plan.txt.aspx, because file order in the folder is not guaranteed. The test should be renamed to reflect mixed input.